In the options dialogue, Restore Defaults resets the DDS pin settings and the US-spelling preference internally, but the pin drop-downs and the spelling checkbox keep showing what the user picked before. The user then sees one thing and gets another. Restore Defaults should visibly reset those controls (for example, clock pin back to 13 and UK spelling). Separately, screenshot numbers above 65535 should be accepted, since the input mask allows five digits.

The defaults routine copies DDSresetPin, DDSdataPin, DDSupdatePin, DDSclockPin, DDSsyncOutPin and USAspelling from the defaults object into fields and then calls populateControls(). That call probably does not touch cmbResetPin, cmbDataPin, cmbUpdatePin, cmbClockPin, cmbSyncPin or chkUSAspelling, so those controls go stale. Rather than widen populateControls, which other paths may rely on, I'll set those six controls right where the defaults are loaded. The pin combos start at pin 2, so each index is the pin number minus 2. I still need to confirm that every default pin is 2 or higher and fits within the combo items. A test should set the clock combo to index 0 and tick US spelling, press btnRestoreDefaults, and expect "13" and unchecked.

For the screenshot number, mtxtScreenShotNumber uses a "00000" mask that allows up to 99999, but Convert.ToUInt16 overflows above 65535, so valid entries fall into the catch. Convert.ToInt32 covers the full masked range. screenShotNumber is probably an int already, so no other change is needed there. An emptied box still throws a format error and still goes to the catch.